Quest outcome events reach the game's quest event handler directly from the quest manager, bypassing the game manager's HandledGameEvent. That path should be the only way the game sees these events, so quest events are handled the same way as the game's other events.

Right now gtGameManager's Awake creates the QuestDataManager if it doesn't exist yet. It does this before the managers' Start, because StarRewardManager adds its reward callback there. It registers two callbacks: StarQuestEventHandler.VarChange for variable adjustments and StarQuestEventHandler.QuestEvent for events. Because of that event registration, quest outcome events skip HandledGameEvent, which is how the game handles its events from a name and a parameter list. I keep the variable callback as it is. For events, I register a lambda that forwards qEvent.eventType and a new List<object> built from qEvent.eventParams to instance.HandledGameEvent.

Copying the parameters into a fresh list keeps the quest data from being mutated by a handler. I should check that instance is already assigned at this point in Awake, since the lambda only dereferences it when an event fires. The comment needs updating as well. A test should put an outcome event on a goal, complete that goal, and assert two things: the handler registered for that name receives an event object that is not the original, and its parameters are equal to the original's.